In the release-download and install code, some local names don't say what they hold. The variable named "size" is actually the web response, and "psss" is the started process. Rename them so the code reads correctly and nobody misreads it later. Behaviour must stay exactly the same.

When the download starts, the code creates a WebRequest for NewReleaseInfo.PackageURL. It stores the result of GetResponse in a variable called "size". It reads ContentLength from it into ReleasePackageFileLength when that is positive, aborts the request, closes the object and then starts DownloadFileAsync. The install path starts the package with Process.Start and keeps the result in "psss", then returns whether its Id is greater than zero. "size" suggests a number, but it is the whole response, and "psss" means nothing. I am renaming them to "response" and "process". This matches the cleanup in the settings code, where the lock object "obj" becomes "_sharePathsLock".

This is a rename only. The ContentLength check, the Abort/Close order, the async download call and the Id comparison all stay as they are. Nothing outside these two methods uses these locals, so nothing else needs to change. No new test is needed. The existing download and install behaviour just has to build and behave the same.